When a room is opened from this view, its device tab reads the gateway list held by GwView. Today that list stays empty or out of date, because the gateway data is never fetched when the view starts, and GwView's copy is never filled. Rooms opened from here should list their current gateways.

Right now this view sets its button handlers on start and does nothing else there. The gateway request only keeps backObj.Device in its own GwDataList on success. The device tab of an opened room reads Singleton<GwView>.Instance.GwDataList, which nothing here updates. So there are two gaps. Nothing calls GetGwData when the view opens, and even when the request succeeds, GwView never gets the result. The other room views that open rooms have the same two gaps and need the same fix.

I will call GetGwData at the end of start, after the handlers are set. In the success callback I will assign the device list to both fields in one statement. I am not changing the device tab to read this view's list, because several views open rooms and GwView is the one place they share. On failure both lists keep what they had before. A test should check that GwView's list matches the local list after a successful request, and that a failed request leaves both unchanged.